Importing price lists crashes with a null reference whenever the import has no tree header (testata) to attach a list to. A missing header should not abort the whole import. The list should still be created or updated, just with no tree link.

When a Listino is built or refreshed, the code reads testata.Id directly. It does this both when creating a new list and in the update branch, where the |= comparison sets isUpdateListino. If testata is null, either path throws, and the rest of the import is lost. lis.Albero = testata already accepts null, so only the Id dereferences are the problem. I'll switch those to testata?.Id. That assumes Albero_Id is nullable (Guid?), which I need to confirm on the entity. Otherwise the assignment won't compile.

I prefer this to skipping lists without a header or throwing a clearer error, because a list with no tree link seems legitimate. The comparison also stays correct. A stored null Albero_Id compared with a null header gives no change, and a stored Id with a null header flags an update. I still need to check how testata gets resolved, and whether brand.Id needs the same treatment. A test should run the import with no header and assert a new list with a null Albero_Id. A second test should cover an existing list that had a header, now imported with none, and check it is marked for update and cleared.